In SmokeKeyCheck, the list that gathers suspiciously short lowercase JSON keys is named `short_`. That name is awkward, says nothing about what the list holds, and only has the trailing underscore to get around the keyword. Give it a clear, descriptive name so the check reads plainly. This is part of a wider naming cleanup, and the check's behaviour and messages must not change.

The check walks the object's properties and collects into `short_` any name that is at most two characters, all lowercase a–z, and not in `ShortNames`. Names the loop handles in the earlier branch are not collected. If the count reaches `RunOfShortKeys`, every collected key goes into one problem message. Otherwise, if any collected key is one letter, the first such key is reported. The underscore suffix exists only because `short` is a C# keyword. It is a weak name and sits badly next to the descriptive names used elsewhere, so I'm renaming it `shortKeys`. The same cleanup is going on in the matchers, the hosting log and the context tool.

This is purely a local rename. Every reference is inside this method, so nothing outside it needs to change, and the compiler will catch any reference I miss. The conditions, the `>=` threshold and both message strings stay exactly as they are. Existing tests that check the grouped message for three or more keys and the single-letter message should keep passing unchanged, and that is what should be confirmed.